Several UI windows, including winAvatar and winTab, build boolean flags with redundant conditional expressions such as "condition ? true : false", or an inverted form like "a==b ? false : true". These are noisy and harder to read. The flags should be plain boolean expressions, and every window should behave exactly as it does now.

In winAvatar, isUzywany is currently computed as klasa==mKlasa ? false:true. That is only a roundabout way of writing klasa!=mKlasa, and it drives whether the Preview label is enabled. SkinCout is ALL_SKINS.Count > 1 ? true : false, which just wraps the comparison. The same pattern appears in winTab for the TAB string checks and for IS_BTG, where GR.Count >= i is wrapped the same way. The ternaries add nothing. The inverted one is the easiest to misread, because the reader has to flip the sense mentally.

I'm replacing each one with the bare comparison rather than adding helper methods or renaming the variables. That keeps the edit mechanical and keeps the risk low. The operators have to stay exact: == inverted becomes !=, and > 1 and >= i keep their bounds. Any test only needs to pin down that the Preview label shows only for a non-own class, and that the skin section shows only when there is more than one skin.